On the drug-alternatives screen, viewing DUR alerts for an alternative and then pressing Back hands the wrong order to the order detail screen: the selected alternative, or the original with its MedID overwritten by the alternative's. Back should return the untouched original order, while the alert screen still shows the chosen alternative's alerts.

Today both btnDUR_Click and DUR_ColumnMouseEvent call myOrderSelected.HandleDURClick and pass myOrderSelected as the order for Back. Order.HandleDURClick opens frmDURAlert with that order and sFormBookmark, and Back hands it to the calling screen, so frmOrderDetail gets the alternative instead of the order it started with. The column handler is worse: it writes the clicked row's MedID into myOrderOriginal first, so even the original is changed. The obvious fix is to pass myOrderOriginal and stop the MedID write. But frmDURAlert builds myOrderHeader, the copy whose alerts it queries and shows, from the order Back uses, so the alerts would then belong to the original drug.

So I'll separate the two roles. frmDURAlert.DisplayForm and FormOpener take an optional header order. FormOpener deep-copies that order, or myOrderOriginal when none is given, so callers that pass no header keep working. HandleDURClick passes Me as the header, which means its alerts always belong to the instance it is called on. A test should start an order, pick an alternative, open DUR, press Back, check that the same order detail form comes back, and then keep working with the draft.